Reading the database list or logon list breaks in two cases. A database entry with no DSN is not skipped when errors are ignored. And when the machine's USER_DATA_DIR value is missing, logging a failure throws instead of just not logging. Lookups should keep working in both cases.

Right now, when IgnoreErrors is true, ReadFromRegistry lets a missing DSN through as null, and that null goes to the ODBC lookup. There the key name is REGKEY_ODBC_BASE plus the DSN. An empty name probably opens the ODBC.INI key itself, so the entry looks like a real DSN instead of being dropped. The simplest fix is to guard in the lookup and treat a null or empty DSN as no key. Every caller then gets the "not found" result, and the entry is skipped, rather than each caller adding its own check.

Both logging paths, LogError here and the logger setup in RegistryValues, hand GetLocalMachineValue("USER_DATA_DIR") straight to Path.Combine. A null value makes that throw, so the error it was meant to log turns into a different failure. Returning early when the value is null keeps the caller's own result and ExMessage intact. I'll also make DeleteLocalMachineValue open the key rather than create it, so deleting a value never creates keys.

The tests should check three things. First, a deleted SYSTEM_DSN throws in strict mode and gives an empty list when errors are ignored. Second, GetLogonDatabaseList still returns false when USER_DATA_DIR is gone. Third, DeleteLocalMachineKey still reports a failure then. A helper that removes USER_DATA_DIR and always restores it keeps the other tests safe.